The receiving allocation entitlement still checks a receiving line's classification against an old enum name and value: GoodsReceivingLineClassification.PURCHASE_ORDER_ALLOCATABLE. Elsewhere in the domain, receiving lines are now classified with ReceivingLineClassification, and merchandise is the stock-bearing kind. The entitlement needs to accept exactly those merchandise lines that have a positive accepted quantity, so that allocation agrees with lot creation and the project builds consistently.

Today the constructor of ReceivingLineAllocationEntitlement throws RECEIVING_LINE_NOT_ALLOCATABLE in two cases: when the line's Classification is not GoodsReceivingLineClassification.PURCHASE_ORDER_ALLOCATABLE, or when AcceptedPhysicalQuantity is null or at most zero. The rest of the receiving model has settled on ReceivingLineClassification. ReceivedLot now only accepts MERCHANDISE lines, and ReceivingDraftLine.Classify clears the product mapping for anything that is not MERCHANDISE. So this comparison probably no longer matches the type that GoodsReceivingLine.Classification holds. Even if it compiled, it would name a category the rest of the flow does not use.

I could introduce a separate "allocatable" category. Instead I will reuse MERCHANDISE, because the lot rule already treats that classification as the one that yields stock, and allocation should line up with it. The quantity guard stays exactly as it is: null, zero and negative all throw. OriginalAllocatableQuantity is still taken from AcceptedPhysicalQuantity.Value. I will also update the summary comment so it says "merchandise lines".

Any callers or persistence mappings that still refer to the old enum need a look. A test should check three things. A MERCHANDISE line with a positive quantity produces an entitlement whose OriginalAllocatableQuantity equals the accepted quantity and whose Remaining equals that amount. A non-merchandise line throws. A merchandise line with a null or zero quantity also throws.